In the Harmony patch class for PawnRenderer.DrawBodyApparel, several local names are vague or misleading. The running mods list is called `l`. The field handle for Pawn_StoryTracker.bodyType is called `loadsBodyType`, which reads like a boolean or a predicate. The handle for the Check method is called `calls`. Anyone reading the static constructor or the transpiler has to stop and work out what each one is. I want these locals renamed so the code reads clearly and follows the naming used in the other patch files. Behaviour must stay exactly as it is.

The static constructor takes LoadedModManager.RunningModsListForReading and searches it twice. It enables the patches only when a loaded mod name contains "OTY_NUDE" and a loaded mod name contains "FemaleBB", compared ignoring case. The transpiler passes every instruction through unchanged. After each load of Pawn_StoryTracker.bodyType it adds a call to Check, which takes the body type and pushes one back, so the stack depth stays the same. The logic is fine. The problem is only the names. `l` says nothing. `loadsBodyType` sounds like a predicate. `calls` sounds like a collection.

I am doing this as a pure rename and not restructuring anything. I could pull the two Find calls out into a helper, or change the condition to use Exists. But either would mix behaviour-adjacent edits into what should be a mechanical cleanup. The names I pick follow conventions that are common in Harmony code: an `f_` prefix for FieldInfo handles and `m_` for MethodInfo handles, and `runningMods` for the list. Sibling patches use similar prefixes, such as `mi_SkillRecord_Learn` and `miIsColonist`. I am tidying a few of those files in the same pass, such as the misnamed `miIsHumanlike` and `miIsRoamingAnimal` getters and an awkward bounds check written as `i - 1 > -1`.

Nothing else refers to these locals, so no other code needs to change. A test should confirm that the patches still apply when both mods are present and do not apply when only one of them is. It should also confirm that the transpiled IL still has exactly one Check call right after each bodyType field load.